Once a tab in the Messaging view has been dragged into another dock zone, a user has no way to put the layout back the way it shipped, short of finding and deleting the saved layout file. The application settings should gain a Layout section that shows the current and default layouts and offers a Reset, which returns every moved tab to its default zone and keeps that across restarts.

Today LayoutState persists the Messaging tab arrangement: GetLayoutAsync loads the tabs, each carrying an AreaIdentifier, and SaveLayoutAsync writes them to the file at LayoutState.FilePath. Nothing in the settings UI can touch that state, so a moved tab stays moved. The app already has a settings framework in which a SettingsBase subclass supplies a DisplayName, an Icon and a BeginningContent component type. The simplest route is to add a settings provider for layouts rather than a separate reset command or page. I register it with AddSettingsProvider on the components assembly next to the other Messaging services, and the display component does the actual reset. The display component is probably best written to reload the defaults and save them through LayoutState, so the on-disk file changes too, and not only the in-memory tabs.

The test has to check persistence, not just rendering. I point FilePath at a fresh temporary directory so nothing leaks between tests. I move RecentHistoryTabList to "top-dropzone" and save, then render BeginningContent through a DynamicComponent and click the button whose text is "Reset". Then a brand-new LayoutState must report "bottom-dropzone" for that tab. The click sits inside WaitForAssertion because the content may render asynchronously.